Two scene-loading methods in SceneLoaderBehavior keep the result of GameObject.Find("Canvas") in a local called `same`. The name says nothing about what the variable holds, so the fade-in and fade-out logic is harder to read. Give it a name that says it is the UI canvas the loading overlay is parented to. Behaviour must not change.

Both methods look up the object named "Canvas" with GameObject.Find and store it in a local named `same`. That local then goes to InstantiateLoadingAndAddToParent. Afterwards one method fades the loading overlay's CanvasGroup out to 0 over 0.25 seconds. The other sets the CanvasGroup alpha to 0 so it can fade it in. The name `same` is unclear and suggests nothing about parenting, so anyone reading has to trace the Find call to learn it is the canvas. I'll rename it to `canvas` in both places, since that matches the lookup string and the parameter's role as the parent.

This is purely local. Each variable is scoped to its own method and used only in the next line, so nothing outside needs updating. I'm not pulling the repeated Find-and-instantiate pair into a helper, because that goes beyond a naming fix. No new test is needed. Existing checks that the loading overlay appears under the canvas and fades should behave identically.